The test that prints a NF-e mirror from the panel checks the wait/splash window at the wrong moment, while the DANFE PDF form is still open. It should instead check that no wait window is left visible once the mirror has been shown and closed, so a stuck splash is caught reliably.

Right now wl_aguardando starts as True and is set inside the timer's Tick handler. For each visible frmNFE_DanfePDF, the handler copies SplashScreenManager.IsSplashFormVisible into the flag and then invokes cmdSair1_ItemClick to close the form. That samples the splash state while the preview is still up, which is mid-flow, not the final state. If no DanfePDF form ever shows, the flag stays True and the assertion fails with a misleading cause. A form that closes cleanly but leaves the splash hanging afterward also goes unnoticed. Either way the test pins down the wrong thing.

I'll keep the Tick handler focused on closing the form. After the Using block that clicks cmdImprimirEspelho finishes, I'll read IsSplashFormVisible once and assign it to wl_aguardando, with a short comment saying what is expected. The declaration then needs no True initializer. Assert.False still reports wc_mensagens on failure. The PDF contents check afterward stays the same. It may still be worth confirming that PerformClick returns only after the preview closes, so the later read reflects the finished flow.